In analyze mode, setting a "none" slot between two real engines breaks the display. The engine after the empty slot does not get its own line in the analysis list, so only part of the configured analysis shows up. Each real engine should list its line however the "none" slots are placed. Separately, the existing think-limit test checks for a narrow search-depth range after a fixed wait. That depends on machine speed, so the test is flaky.

When analyze mode sets up its engines, it walks the holders with an index `i` and subscribes each `UsiComputerEngine` with a closure that passes `i` to `engine_ThinkReportChanged`. Only computer engines are added to `EngineList`, so "none" slots are skipped there but still count in `i`. With analyze1, none, analyze2, the second engine reports as index 2 while it sits at position 1 in `EngineList`. Its reports then probably land in the wrong slot or are dropped, and its line never appears.

The fix is to capture `EngineList.Count` just before the `Add` and pass that to the handler, so the index always matches the list the handler reads. I could instead add placeholders to `EngineList` for the none slots. That would make every other user of `EngineList` deal with gaps, which is why I prefer the narrow fix. A new test should start analyze mode with a real engine, a none holder and another real engine. It should then wait until the items show reports from two distinct `Report.Engine` values, and leave the mode afterwards.

The think-limit test currently sleeps and asserts depth between 6 and 9, which ties it to CPU speed. What really matters is that the engine has stopped. I will read `Items()`, wait a second, read again, and assert it is the same instance. That relies on the list being replaced only when a report arrives, which I should confirm. The mode-exit assertions at the end stay as they are.